When the global BotanicalNames setting is switched, a Pathogen entry in the combobox updates its display text, but its code and description texts keep showing the old name. Any binding to those texts goes stale until the name is edited. Toggling the setting should refresh all three texts together.

The Pathogen wrapper subscribes to Program.Settings in its constructor. In Settings_PropertyChanged it raises a change only for DisplayText when the property name is BotanicalNames. The inline comment and the file header both say so. However, CodeText and DescriptionText also resolve to one of the two stored names. The name setters already raise change events for all three texts for that reason. The setting handler is inconsistent with this, so bindings on CodeText or DescriptionText never hear about the switch.

The fix is to raise CodeText and DescriptionText next to DisplayText in that handler. I am keeping this explicit rather than raising with an empty property name. An empty name would also refresh unrelated properties such as the nested PathogenTypeDto. I will also reword the handler comment and the header so they describe all three texts. A test should toggle BotanicalNames on a subscribed instance and assert that change notifications arrive for DisplayText, CodeText and DescriptionText. It should also assert that an unrelated setting change raises none of them.